In the export tool's tree-building method, `createTree`, the node for each export item sits in a variable called `nd`. That name says nothing about what the variable holds, which makes the method harder to read. The same kind of terse local name appears elsewhere in the codebase and is being cleaned up there too. The wanted outcome is clear, descriptive local names in this method, with exactly the same behaviour: same icons per data type, same dictionary entries, same insertion at the root.

Today `createTree` asks `tree_control.CreateNode` for a node built from the item's `DisplayName` and holds it in `nd`. It then sets `DisplayIcon` and `SelectedIcon` according to `DataType`: Part, Component or Sheet. It records the node-to-item pair in `dictionary` and inserts the node with a null parent and null previous node using `NodeInsertOption.Last`. The only problem is readability, because `nd` is an abbreviation that makes the reader stop and decode it. I'll rename it to `node`, which is what it is.

I considered larger tidy-ups, such as collapsing the duplicated icon assignments into one lookup. I'm keeping this to a pure rename so it is trivially reviewable and matches the other renames going on at the same time, like `rel` becoming `exportItems` in the data-gathering code. The variable is local to the method, so nothing outside it needs to change. There are no new edge cases: the existing comments about `Dictionary.Add` throwing on a duplicate key and about root insertion still hold unchanged. Two things a check should confirm: the project compiles with no leftover references to `nd`, and the tree still shows the same icons and order for parts, components and sheets.